Editing an existing personal phonebook entry through the REST API is not possible today. For users/{UserId}/personalphonebook/{id}, clients can only read an entry or delete it, so a change means deleting the entry and creating it again, and the entry's id changes along the way. The API should accept an update to an entry in place at that same address, alongside the existing read and delete.

The routing table maps users/{UserId}/personalphonebook/{id} to the PersonalPhonebook controller and allows only "GET,DELETE" on that template. I'm adding a Put(id, userId, phonebookEntry) action to that controller. It returns BadRequest when the body can't be parsed, calls Validate() on the entry, passes it to dataProvider.PersonalPhonebook.UpdatePhonebookEntry, and hands exceptions to ExceptionHandler. That action can't be reached yet, because the template's verb list leaves PUT out. Calls to it will probably be rejected before they reach the controller. So the fix is to extend the verb string to "GET,PUT,DELETE".

I'm not adding a separate route for PUT. The URL shape and parameter names ({UserId}, {id}) are the same, and a second template would duplicate the same pattern. The sibling templates (secretariate, shortcuts, speeddials) use the same comma-separated verb field, so PUT fits naturally in the existing string. I still need to confirm that the parser for that field accepts PUT, that the userId parameter binds from {UserId}, and how a PUT on the collection route behaves.

A test should check four things:
- PUT on an existing entry returns OK and a later GET shows the new values.
- A missing or unparseable body gives BadRequest.
- An invalid entry or an unknown id goes through the error handler.
- GET and DELETE on that template still work.